The game manager's setup does not bring up the alliance market, the visitor spawner, the waterfall feature or the cruise ship feature, so none of them run in a game session. The cruise ship manager also registers for save data before its state machine and context exist. If its saved data is handed over at registration, the restore has nothing to restore into. All four should be added at startup, and cruise ship progress should restore correctly from the save.

Today the setup method adds the board, HeroManager and SVParticleEffectManager. When a component registers, the registration path looks up its saved blob, falling back to the legacy key. It then calls RestoreFromBlobData straight away, passing the saved dictionary or an empty one. That works for components that are fully built by the time they register. CruiseShipManager registers first and only then builds its machine and a CruiseShipContext, so an immediate restore arrives too early.

I'd rather not reorder the cruise manager's internals, so I'll handle it in the game manager. A nullable `_heldRestores` list is set just before AddComponent<CruiseShipManager>(). While the list is set, registration captures the resolved data and queues the restore instead of running it. After AddComponent returns, I null the field first and then run what was queued. That way any registration made during those restores takes the normal, immediate path.

AllianceMarketV2Manager, VisitorSpawnController and the WaterfallManager are added before the hold, so they still restore at once. A test should check that cruise data reaches the context intact, and that a component registering outside the window restores immediately.